If the game is closed in the middle of a level, the next start should charge exactly one life for that level, both offline and when the online save loads. Today the refills earned before the level can be lost, the refill countdown can jump, and the online save may not be charged at all. A further restart must not charge the same level again.

Today, starting a level writes LevelStarted and only calls PlayerPrefs.Save, so the saved lives probably do not include the refills the player had earned up to then. At the next start PlayerData takes one life and moves the refill timer to the level's start whenever that time is later than lastLifeObtainedDate. That resets a countdown that was already running, unlike DecrementLifes, where it only starts when the life is lost from full. The online load does not apply the cost either, unless it uploads the local save. I plan to save all data when the level starts, so the cost is taken from lives with refills included. On the next start, DataManager charges the life and saves right away. When the online data loads, it charges the life there too and saves. The timer moves only if the life is lost from full. The HelpingFriend cleanup on save belongs with this work but is a separate issue.

The test has to pin down three cases. In the first, 1 life with the last update 200 minutes ago should give 4 lives after a restart, and still 4 after another restart, so refills count and nothing is charged twice. In the second, 3 lives with the last update 25 minutes ago should give 2 lives, and the countdown should keep running, with between 4 and 5.1 minutes left. In the third, after a Facebook connect and playing level 2, each of two restarts should load online and show 4 lives.